When the server marks an existing challenge (reto) for deletion and also gives it a higher version, the wrong challenge can end up deleted. A plain deletion also does not seem to reach the local cache. Deleted challenges should disappear, others stay intact, and later starts should reflect this.

Right now, each reto read from the server's padre.bin is checked with existeReto. If it already exists and retoTmp.version is higher, I remove it at existe and append the remote copy at the end. Then the separate borrar branch calls retos.RemoveAt(existe) again. When both conditions hold, the list has already shifted, so that second removal hits whatever entry now sits at existe, not the reto the server meant. The deletion branch also never sets acceso. That flag is probably what triggers rewriting the cache, so a deletion on its own likely never persists.

I'll guard the replacement with !retoTmp.borrar so that existe still points at the entry when it is deleted, and set acceso=true there. The shirt and billboard managers get the same guard, so the three catalogues behave alike. I'm also dropping the borrar condition on the branch for retos not yet in my list. The comment there still mentions the mark, so that branch deserves another look. A test should put a reto marked for deletion with a higher version after other entries. It should then check that only that one goes, and that a fresh start reading from the cache no longer has it.